In the method that saves the keyword slots, the local variable that collects keywords from the enabled slots is called `syncKeywords`. It holds no sync data. It only gathers the keywords of slots whose enable flag is set, and the result becomes `window.setting.PaperViewHighlightKeyword`. Anyone reading or changing this code can be misled into looking for synchronisation behaviour that isn't there. The variable should have a name that says what it holds. The saved value must stay exactly the same, including the case where every slot is empty or disabled.

The method declares three locals: `enable`, `keywords`, and an accumulator named `syncKeywords`. It then processes about ten slots, each in its own try block, so a failure in one slot is traced and the rest are still saved. After each slot, the slot's `keywords` is appended to the accumulator when `enable` is true. At the end, the accumulator is assigned to `window.setting.PaperViewHighlightKeyword`, even when nothing was added, which clears the highlight keywords. Nothing in the method uses "sync" in any other sense. The name is simply wrong for a buffer of enabled-slot keywords. It is unclear why it was chosen.

I'll rename it to `enabledKeywords`, since "enabled" matches the `enable` condition that guards every append. I'm doing a plain rename, not folding the repeated slot blocks into a loop or helper. Restructuring those blocks would change the per-slot error isolation the comments describe, and it goes well beyond fixing a misleading name. The rename covers the declaration, each conditional append across all the slots, and the final assignment. Missing one append would break the build, because the old name would no longer exist. So the compiler catches an incomplete rename. The variable is local, so nothing outside the method can refer to it and no other file needs to change.

Behaviour does not change. The join still concatenates with no separator, the empty-string start value still clears the setting when no slot is enabled, and a slot that throws still reaches its conditional append. A test, if one is wanted, should pin down the saved value. With a mix of enabled and disabled slots, `PaperViewHighlightKeyword` should equal the enabled slots' keywords concatenated in order. With all slots disabled, it should be the empty string.